In the column capacity check, the local names in the utilization calculation are hard to follow. The two trial results are called `newUtilization` and `newUtilization2`, and the intersection results against the two capacity curves are called `planePoints` and `planePoints2`. A reader cannot tell which value belongs to which imperfection direction or which curve without tracing the code. I want these locals named after the direction or curve they represent, so the comparison and the moment-capacity lookup read clearly. Behaviour, results and the public surface must stay exactly the same.

The utilization routine runs two trials, one after the other. For each trial it reads `M_Edy` and `M_Edz` from `MomentAroundY` and `MomentAroundZ`. It then sums `Math.Pow(M_Edz / m_Rd_z, a)` and `Math.Pow(M_Edy / m_Rd_y, a)` and keeps the two results. If the first result is strictly larger, it recalculates the moments, because the second trial overwrote the state, and returns early. Otherwise it sets `Utilization` to the second result and `ImperfectionDirection` to `ImperfectionDirection.Y`.

The names `newUtilization` and `newUtilization2` say nothing about that mapping. Since the second result is the one tied to the Y direction, I name the pair `utilizationDirectionZ` and `utilizationDirectionY`. The early-return branch probably assigns the Z direction, and I should check that it does so the name stays honest.

The moment-resistance helper has the same problem. It sets `m_Rd_z` and `m_Rd_y` to `1e-5` as fallbacks. It then intersects a horizontal line at `N_Ed`, running from M = 0 to M = 100, with `HostColumn.CapacityCurve_Z` and then with `CapacityCurve_Y`. In each case it takes the first intersection with positive X. `planePoints` suggests plane geometry, but these are intersection points with a specific curve, so `intersectionsZ` and `intersectionsY` fit better.

The near-duplicate intersection blocks invite pulling them into one helper that takes a curve. I am keeping this change to renaming so it is trivially reviewable and cannot shift results. The existing comments, the 0–100 line bound and the `1e-5` fallbacks all stay untouched.

Nothing outside these locals changes. They are method-scoped, so no callers are affected. I only need every use inside each method updated consistently: the `if` comparison, the final assignment and both `foreach` loops. It is easy to leave one stale reference or swap Y and Z by accident, so I will read the renamed pairs against the curve each one is passed.

A test should pin down that `Utilization` and `ImperfectionDirection` come out the same as before for cases where each direction governs. It should also cover the tie case, where the strict `>` sends control to the Y branch. Another useful case is an axial force where a curve has no positive-X intersection inside the 0–100 line, so the `1e-5` fallback is used.